The calendar views do not follow the clock: nothing moves the current-time position along as time passes. In addition, the actions allowed on a calendar selection cannot be resolved through dependency injection. The calendar needs both services available at startup, and the clock needs to run alongside the app's other background workers.

This registration extension currently ends with the translation analytics singleton, before `return services`. Nothing here registers `IAppointmentSelectionInfoFactory` or `ITimeChangedService`, so consumers of either cannot be constructed. I will register `AppointmentSelectionInfoFactory` as a singleton. I will also register `TimeChangedService` as a singleton under `ITimeChangedService`. The clock should also start with the other background workers, so I will add a second registration under `IWorkerService`, keyed by `nameof(TimeChangedService)`. That registration resolves the existing `ITimeChangedService` instance and casts it to `TimeChangedService`.

I am not simply registering the class twice. That would create two instances, so the running worker and the clock the views listen to would be different objects. The factory lambda keeps it to one instance. The cast depends on `TimeChangedService` implementing `IWorkerService`, which I still need to confirm. Separately, the factory's code refers to the enum value `OccurrenceType.Rootless` where it used to say `RootlessEvent`, so the calendar core data services namespace has to be imported. A test should show that both interfaces resolve to the same instance and that the worker gets started.